When a user on a comma-decimal system types an area such as "12,5" into the lot report dialog, the value is read as 125 instead of 12.5. The culture fallback never gets a chance, because the invariant parse accepts the comma as a grouping mark and succeeds. Areas typed with a local decimal comma should come out as the user meant, without breaking plain "2.5"-style input.

TryParseArea first calls double.TryParse with CultureInfo.InvariantCulture and a style set that includes AllowThousands. Under the invariant culture the comma is the group separator, so "12,5" succeeds there as 125 and the CurrentCulture attempt never runs. The doc comment even states this outright. The fix is to drop AllowThousands from the invariant attempt only. Without it, a comma is not a legal character for the invariant parse, so the attempt fails and the current culture handles the input, keeping its AllowThousands. I'm not reordering to try the current culture first, because that would make "2.5" depend on the machine's locale, and the invariant-first order exists to prevent that.

The tradeoff is that "1,234.5" no longer parses invariantly. On a comma-decimal culture the fallback probably rejects it or reads it differently, which I accept for an area field. The same invariant-plus-AllowThousands pattern appears in several other parsers (text height, sidecar, table builders), and they get the same treatment. The doc comment needs rewriting too. A test should pin down that "12,5" gives 12.5 under a comma-decimal current culture, and that "2.5" gives 2.5 under any culture.